The debris loop in Player_Dest names each fragment's Rigidbody `temp`. That tells a reader nothing, and it fits poorly with the naming cleanup going on elsewhere in the project. The local should have a name that says what it holds. Behaviour must stay exactly the same.

When the player's plane is destroyed, Player_Dest gives planeParts[0] a Rigidbody and a BoxCollider. It then loops from index 1 to the end of planeParts. For each part it adds a Rigidbody and keeps it in a local called `temp`, adds a BoxCollider, and calls AddExplosionForce(0.3f, the part's own position, 0.4f) on that body. The name `temp` hides the fact that the variable is the physics body of one debris piece. I'm renaming it to `partBody`. This matches the other spelling and clarity fixes under way, such as `condtion` becoming `condition` and `Hnext` becoming `helpNext`.

This is a rename inside one method only. The local is declared and used inside the loop body, so nothing outside depends on its name, and no Inspector field or message string refers to it. Force, position, radius and loop bounds all stay the same. There is no behaviour to test. It only needs to compile, and the destruction should scatter the debris as it does now.